The test host cannot drive or observe the world camera or the tutorial hints. Tests reach past it, sending scroll and two-finger events straight to the world's input object and reading tutorial objects' `activeSelf` flags. The camera's yaw, pitch and distance are not in the screen listing. Texts on world objects, such as an empty site's build title and cost, are not listed either. I want the host to accept `scroll DY` and `pinch D` commands. The screen listing should report the camera view, world texts and visible hints, so tests can work only through commands and their output.

Today `Run` knows wait, click, hold, tap, drag, back, pause, resume, screen and quit. There is no wheel or two-finger input, so the camera test builds its own `PointerEventData` and calls a local `Send` against `WorldInput`. `Listing` walks the interface canvas with texts on, and walks the current world with the `texts` flag off. As a result, world objects only show up when they are buttons, and a `TextSource` on a world HUD is never reported. Nothing reports the camera. Tutorial hints are plain objects that the game switches on and off, and they carry neither a text nor a button, so they never appear either.

For input, I add `scroll` and `pinch` next to `drag`. Scroll is a single `IScrollHandler` call on the `WorldInput` object with a vertical `scrollDelta`, followed by a step so the result is settled before the listing is taken. `Pinch` keeps the gesture in the host rather than in each test. It puts two pointers down 800 px apart at the same height, pointer id 0 and id 1. It moves only the second finger, in five equal parts, stepping before each move and giving each move a delta of distance/5. Then it lifts both and steps again. A negative distance closes the fingers. Each move's position is computed from the second finger's starting point, so the positions don't drift. The lifts reuse the down positions, just as the old test did. For this I need `Pointer` to take an optional pointer id, defaulting to 0 so every existing caller stays the same.

For observation, I put a `WorldCamera` line first when the game is `Ready`. It gives Yaw and Pitch from `Scroll.Offset` and the `Distance`, all rounded to whole numbers. Rounding keeps the line stable enough to compare, and it still changes while the view glides. I could keep the `texts` flag and switch it on for the world, but there's no longer any walk that wants it off, so I drop the parameter. Both walks then read `TMP_Text` and `TextSource`.

Hints need a rule of their own. I mark an object `[hint]` when its name ends in "Tutorial" and it holds nothing but its transform, meaning `GetComponents<Component>()` returns exactly one. A `RectTransform` counts as that one component, so canvas hints qualify. A tutorial object that carries an image or a script would not be marked. That's acceptable if hints really are bare holders, but it's worth a look across the prefabs. Inactive objects are already skipped through `activeSelf`, so a hidden hint simply drops out of the listing.

The camera test loses its `Send` helper and the `EventSystems` import. It should check several things against the command output, which probably marks lines that appear or change with "+" and lines that go with "-". After a drag, the WorldCamera line should show the rounded yaw. A scroll should change `Distance` by `WheelSpeed.y` times the delta. A 100 px pinch should move the distance by `PinchSpeed` times 100 without turning the view. A large closing pinch should clamp at `MaxDistance`.

The tutorial tests should assert that each hint's "[hint]" line appears or disappears in the output of the command that causes it, in place of reading `activeSelf`. A building test can confirm that a world site's `BuildTitle` and `BuildCost` now list their placeholder values. Finally, `Usage` has to name the two new commands.